The repository layer won't compile. Several files each declare their own `POSDataAccess`, which the compiler rejects as duplicate definitions. Many of those files also import namespaces that probably don't resolve in this project. Callers need a single `POSDataAccess` type that builds cleanly.

Right now this file declares `public class POSDataAccess : BasePosDataAccess`. Several sibling files in `POSApp.Data.Repository` do the same, and C# reports that as duplicate type definitions. Callers reach these static REST helpers through `POSDataAccess`, so renaming each file's class or merging everything into one file would churn every call site. I'd rather mark every part `partial`. The base class is `BasePosDataAccess` in each part, so the parts agree, and no part should add a conflicting modifier.

This file also imports namespaces such as `POSApp.Classes`, `POSApp.Views`, `Draletec.*` and `Helper`, which probably don't exist here and would each fail with an unresolved namespace. I'm dropping those across the sibling files too. Before I do, I still need to check that no method body relies on a type from them. Any error responses should instead use a common response type in `POSApp.Data.DataModels`. The key check is that the whole project compiles and that a static call like `SyncListCriticalImpact` still resolves on `POSDataAccess`.